Nothing in the driver test suites currently checks that every handling rule of a driver is reached by some TLO's handling attribute. Nothing checks that every item id the DD methods pass resolves to a TLO or a record member either. A broken mapping can therefore go unnoticed. Add a test to each driver's suite that fails when a rule or item id does not resolve.

The test classes in this file check individual behaviours, such as handling following WRITE_LOCK and block mode. No test covers the driver tables as a whole. If a StartCompute_ rule exists but no TLO's handling attribute points to it, or a DD method asks __ddc__item_id for an id that is neither a TLO nor a resolvable record member, nothing fails. Hand-listing ids would go stale, so I read the assembly by reflection instead. A shared helper, DriverTables, scans CAttributeComputation for its rules and the IL of the CDDMethod types for constant item ids, and both suites call it.

The new fact asserts that no rule goes unreached and that every collected item id resolves. It also checks that more than 100 ids were found, because the IL scan could silently return nothing and still let both checks pass. One concrete anchor ties the test to this driver: id 140 must be named SENSOR_TRANSDUCER_2.0.METHOD.METHOD_POLYNOM_COPPER. The other suite gets the same test with its own anchor, probably 584.